The SkidAllocationRestriction enum does not serialize its values correctly over data contracts, because its members are marked with the attribute meant for class fields, not enum values. Wire clients need every member, including DBError and CatagoryDifferent, to come through with its exact name. The member names themselves must not change.

Right now every member of SkidAllocationRestriction, from None = 0 through DBError = 6, carries System.Runtime.Serialization.DataMember. That attribute belongs on fields and properties of data contract types. For enum values the data contract serializer looks for EnumMember, so the current markings probably do not opt the values in the way the doc comment implies. Whether the enum type itself carries DataContract still needs a look. If it does, unmarked values would likely fail to serialize or deserialize. I am swapping every member to EnumMember and updating the summary so it no longer says the members use DataMember. I am keeping the note that CatagoryDifferent is the real name and is used as it stands.

I am deliberately not renaming CatagoryDifferent or setting a Value on EnumMember. Either would change the wire name that existing clients rely on. The byte values 0 through 6 and the DBError comment stay the same. A round-trip test through DataContractSerializer should cover every member, checking that the emitted names match exactly, including the CatagoryDifferent spelling, and that DBError deserializes back to 6.